When a health spell such as Titan's Blessing targets one tile of a two-tile wall, the wall's real HP goes up. Only the targeted tile's displayed HP updates, though, and the other tile keeps showing the old value. Both halves should always show the same health.

Right now the Stats case in the event player looks up Pieces[e.Actor.Id] and sets DisplayHP to e.Value. It does nothing else: no animation and no wait. A wall is two fighters linked through WallPartner, and they share one health value. So when a Stats event arrives for one half, the other half's piece keeps its stale number.

The simplest fix is to update the partner's piece inside that same case. I want this to stay synchronous so the case still has no animation or wait. I'll guard with a null check on WallPartner and use TryGetValue on Pieces, because the partner's piece might not be registered. I'm keeping it here rather than asking the battle to emit a second Stats event, which would probably double any event handling.

A test should build two Stone Wall tiles that are partners, cast Titan's Blessing on one, and assert that the HP doubles from 20 to 40 and that both pieces' DisplayHP read 40.